The scene manager applies a state's camera, scene objects and hit points, but it ignores the state's audio. When a state that carries sounds is applied, entered immediately or loaded, its sounds never reach the scene, and they are never cleaned up when the scene is reset. Other parts of the explorer also have no single place to look up which sounds the current state has, or to fetch one by its id. States should bring their audio with them, in the same way they bring hit points, and that audio should be readable through the scene manager.

Right now the scene manager takes a renderer pipeline, an instantiator, the state manager, the model manager, settings and several other dependencies through its constructor. On every apply path it calls ApplyCameraTransitionInternal (on the normal transition path), then ApplySceneObjectChanges and ApplyHitPointChanges, then ApplyStateDataInternal. The cleanup path clears external animations and hit points. Sounds have no part in any of this, so a state's sound data is simply dropped.

I don't want the scene manager to own sound lifetimes itself. Hit points already make the class heavy, with the hit point dictionary and ClearHitpoints. So I'm putting sound handling in a separate SoundObjectController, bound as a single instance in the installer, with a memory pool for SoundObject. The scene manager gets it by injection. For state changes, the manager calls it at the same points where it handles hit points: ApplySoundObjectChanges next to ApplyHitPointChanges, and Cleanup next to ClearHitpoints. It also passes through SoundObjectDictionary and GetSoundObject, so callers keep one way in. The read-only reactive dictionary matches how the class already exposes reactive state, and it keeps mutation inside the controller.

The tricky part is the flags. On the normal transition path I pass syncImmediate and false for the third argument. On the two immediate paths I pass true, true. I'm reading that third flag as "apply right away and skip any fade or start-up behaviour", since those paths already force hit points to sync. Whether the controller reads it that way still needs checking. The order matters as well. I apply sounds before ApplyStateDataInternal so everything state-related is ready before the transition check. Cleanup has to release pooled objects so repeated resets don't leak sources.

Since SoundObjectController is a new required constructor parameter, every place that builds this manager by hand, such as tests or other installers, has to supply it. Tests should cover a few things. A state with sounds fills SoundObjectDictionary on each of the three apply paths. GetSoundObject returns the expected object for a known Pid. Moving to a state without those sounds removes them. Cleanup empties the dictionary and returns objects to the pool.